Window declarations across the control layer set their frame style through many different flag vocabularies: WindowStyles.SIZABLE, SW.TITLEBAR, WS.CLOSE, Windows.TOPMOST, Style.STYLE_RESIZEABLE and others. The finance review window is one of them. All window attributes should express frame styles in one consistent Win32 style vocabulary, so the chrome is predictable and easy to maintain.

TradeFaCheckWindow declares its frame as WindowStyles.SIZABLE | TITLEBAR | MIN_BUTTON | CAPTION. Sibling windows in the same change use SW.*, WS.*, Windows.* and Style.STYLE_* names for similar ideas. These overlapping sets probably map inconsistently onto real window flags. The target vocabulary, already used by some windows, is Style.WS_*, which mirrors Win32 directly. So I translate the intent here. A title bar plus a caption becomes WS_CAPTION, sizable becomes WS_THICKFRAME, and the minimize button becomes WS_MINIMIZEBOX. Width, height, view and title stay as they are.

I deliberately leave out WS_SYSMENU, because the old flags named no close or system-menu option. It is still worth checking whether the min box renders without a system menu. Elsewhere, topmost and tool-window flags move to ExStyle. Using directives such as LorreZo.Util whose only use was an old enum can be dropped. A check should confirm that the finance review window opens resizable with a caption and a minimize button.